Two problems in the steel section library screen. First, exporting a standard's QSTL file always copies the file of the current steel standard, even when the user has picked a different code, so the export contains the wrong library. Second, renaming a specification to a name that already exists in the same code is silently accepted, which can produce duplicate or overwritten entries. The export should follow the user's selection, and a rename to an existing name should be refused with a warning.

In the export routine, any file already at the chosen path is deleted first. The source path is then built from SHCommonSettings.CurrentSteelStandard through GetQSTLNameByManufacturer and SHQSTLFullName, so m_selectedSTLCode is ignored. The fix is to use the selected code as the source and fall back to CurrentSteelStandard only when that code is null or whitespace. Keeping the fallback avoids handing an empty manufacturer name to GetQSTLNameByManufacturer. When the resolved file is missing, the method still returns quietly, the same as now. The comment needs to be updated to describe this.

For the rename, the handler updates selectedSymbol.Specification whenever the new name differs from the old one and is not empty. It then moves the entry keyed by the old specification in m_bakManuCodeToSteelDataList[m_selectedSTLCode]. If the new name is already a key in that dictionary, the move probably collides with or replaces another entry. I'll check ContainsKey for the new name before changing anything, show the "Warning_DuplicateSpecName" resource under the existing warning title, and return. I'm assuming the dictionary has an entry for m_selectedSTLCode, because the code right after already indexes it. The new resource string still needs to be added to the resource files. Tests should confirm that an export uses the selected code's file, that a blank code falls back to CurrentSteelStandard, and that a duplicate rename leaves both the name and the dictionary unchanged.